Screens and print-bar code use a "Cursos Profissionais" teaching modality, treat an unset modality as the regular school, and call caller-IP and BI-from-CC helpers as methods without extra imports. Today these don't all compile or behave as intended. Make them work.

Right now `ModalidadeDeEnsino` gives `Regular` the value 1 and keeps it separate from `NaoDefinido` = 0. A print bar whose modality is never set is 0, so it never counts as regular, but regular is what print bars should show by default. I am setting `Regular` to 0 as an alias of `NaoDefinido` and adding `CursosProfissionais` as an alias of `Profissional` = 2. I prefer aliases to renaming, so existing references keep compiling. Value 1 will no longer have a name. Any stored 1 or any `Select Case` that treats the two names as different cases probably needs a look. `ToString()` on 0 or 2 may also return either alias.

For the two helpers, I am adding thin extension wrappers to the `InovarServices` module. They delegate to `InovarMais.Core.Web.Extensions.UI.General.GetCallerIP` and to `StringExtMore.TryGetBIFromCC`. That keeps a single implementation and lets callers skip the extra namespace imports. I still need to check that `General.GetCallerIP` exists with a `Control` parameter. Tests should pin down that the aliases are equal, that a CC such as "12345678 9 ZZ0" gives "12345678", and that other text comes back trimmed.